Several SQL-building methods in MailDatCore, and one in SkuEngine, put their result into a local variable and return it on the very next line. The extra temporaries add noise to simple methods. They should return the value directly, with the same SQL text and behaviour as before.

This method builds the flat-file SELECT for SFB. It picks the join on pieceDetailFileType. For PBC it joins SFB.PBC_ID to PBCUniqueID, and otherwise it joins PieceID to PDR. In both cases it then left-joins CQT and appends the WHERE built by MDSqlQueries.GetSQLCustomSplitTrayLevelCSMID. It stores the string.Concat result in `result` and returns that on the next line. The variable has no other use, so returning the expression directly changes nothing. The same pattern runs through the sibling record classes, in their SELECT, order-by and WBSP builders, and through BuildSku, so I'm applying the same cleanup there for consistency.

I'm deliberately leaving the odd mix of `+` and string.Concat arguments as it is. Rewriting it could change whitespace or newlines in the generated SQL, and that is riskier than it is worth here. Existing tests that compare the generated strings should still pass. A quick check on both the PBC and non-PBC branches should confirm the output is byte-identical.